The helper the dialogs use to load their window titles and message strings from the caption ini files has a cryptic name, `agv`, on `Module1`. It is called from the licence, activation, e-mail settings, setup wizard and user account dialogs. A reader cannot tell from the call what it does, so every review of these dialogs means opening the helper first.

The helper should get a descriptive name that says it reads a string from an ini file. All callers should use that name. Behaviour should stay exactly the same: same arguments, same defaults, same strings shown to users.

Today each dialog's setup code builds a folder path from `m_pInstalledPath` plus `\Captions`. It then calls `Module1.agv` once per string it needs. Each call passes:
- a `ref` string target,
- a section such as `LABELS` or `MESSAGES`,
- a key such as `LB_WINDOW_TITLE` or `MSG_VALIDATE_ONLINE_FAILED_2`,
- an English fallback text,
- the folder,
- the ini file name, such as `Activation.ini`.

The results feed `Text` and fields like `m_sMsgValidateOnlineSucceed1`. The behaviour is easy to infer from the arguments, but the name `agv` says none of it. That is the whole problem. The work is a naming fix, not a logic fix.

I'm going with a straight rename to `ReadIniString`, keeping the parameter list and order untouched. I considered adding a well-named wrapper that forwards to `agv`, but that leaves two names for one operation and invites new code to keep using the old one. Changing the signature at the same time, for example returning the string instead of filling a `ref` argument, would read nicer. It would also touch every call's shape and mix a behavioural risk into what should be a mechanical change, so I'm leaving that for later. Keeping `ref` means values that were loaded before still load the same way.

The rename has to land everywhere at once, or the build breaks. That means:
- this licence dialog,
- the activation/removal dialog, including its call where both key and default come from a `m_bRemovalMode` conditional,
- the e-mail settings dialog,
- the wizard, whose second call reads from `General.ini` rather than `Wizard.ini`,
- the user account dialog, whose calls are split across lines, all but the first with a space before the parenthesis. A plain textual search for `agv(` would miss these, so I'll search for the bare identifier.

The definition inside `Module1` itself still needs renaming. I'll also do a project-wide search for any remaining references, including other dialogs not yet visited.

For verification, a clean build is the main guard, because any missed caller fails to compile. Beyond that, a small test should pin down two things for one section and key:
- it probably yields the value from the ini file when present,
- it yields the supplied default when the key or file is absent.

That should hold both before and after the rename. It also confirms that argument order was not disturbed, since swapping key and default would show up immediately.